When the section spline is closed, the generated section mesh doesn't wrap back to its start. The last vertex should sit on the first one, with the UV one whole length further along, so a closed profile gets a seamless ring with continuous texturing and not a gap.

Right now CurvySplineSectionAssetMaker fills sectionVertexs, sectionUvs, sectionTangents and sectionNormals from samples along the section spline. It never looks at sectionSpline.Closed, so a closed profile is built like an open one. I want the slot at index mirroSecValue to duplicate vertex 0 when the spline is closed. Welding back onto index 0 in the triangles would be worse, because that vertex needs a different U coordinate for the texture to continue. I get the extra U span from CaculateUVValue at the full length minus its value at 0, which respects the align, mode, unit length, tile and offset settings. I then add it to uvList[0], or subtract it when mirrorX is set. The tangent and normal reuse the current values.

The test turns mirrorX off and closes the spline, then checks four things: 4 vertices, vertex 3 near vertex 0, U of 2 at index 3, and an up normal at index 3.

The mirrored closed case probably still needs its own check.